The shared rounding and mode enumerations are being consolidated under one naming scheme, and this estimate form (frmMITUMORI2) still uses the old member names. It needs to follow the new names so the project builds again. The form should behave exactly as before. The row-based mode should still fill its fields from the selected grid row. The additional-cost total should still round to a whole number. The composite price should still round to one decimal, half-up.

Right now the form's mode switch has a case for SetMode.DG, which reads MID, NAMAE, KIKAKU and the other fields from lRows. The additional-cost label lblTUIKAT is formatted with MARUMEKETA._0ketaMARU and MARUME.ichi1_go. The composite price lblFUKUGOT re-rounds lbl3's text with MARUMEKETA._1SyouSuuKeta and MARUME.ichi1_go. The shared enums are being cut down to fewer, plainer members. Elsewhere, SISYAGONYU and ROUND both become MARUME.HALF, MARU_1KETA becomes NORMAL, and row-related digit settings become S3. So this form's references will probably stop resolving. I map each one to the new member with the same meaning. DG becomes SetMode.MITUMORI. ichi1_go, a round-half-up setting, becomes HALF. The zero-decimal setting becomes NORMAL, and the one-decimal setting becomes S1. I want to confirm in the enum definitions that NORMAL really means zero decimals and S1 one decimal.

I could keep the old names as aliases, but that would leave two names for one meaning, which is the thing the consolidation is meant to remove. The comments around these calls stay valid. lblTUIKAT still uses a fixed setting rather than _TANKAKETA, and the DG/MITUMORI case still needs lRows, falling to the Catch when it is Nothing. Tests should check three things. lblTUIKAT shows an integer rounded half-up. lblFUKUGOT shows one decimal rounded half-up from lbl3. The MITUMORI mode fills the fields from the row, while a missing row leaves lblBUNRUICD cleared.